Four comments in the context-menu building code of Syritia.Fdt.Services.Manager say "workaround for BugID 239109". That bug ID does not point to anything a reader can look up, so it adds noise and may mislead. Each of these comments should just say "workaround". The explanation about hasRight() throwing when the rights file is missing should stay, so the reason for the workaround remains clear.

In four menu-building spots, a boolean (accessGranted in three places, hasRight in one) starts out true. Above each sits the same three-line comment: it names BugID 239109, then explains that in the non-ENTERPRISE version hasRight() throws when the rights file is missing. The bug number is the only problem. Nobody reading the code can resolve it, so the first line of each comment should shrink to "workaround." The two explanatory lines are the useful part and stay as they are.

This touches only comments. The initialisers and the rights checks that follow them keep their current behaviour, so no test is needed. I won't restructure the workaround or merge the four copies into one helper, because that would widen a cosmetic edit into a behavioural one. The misspelling "rignts-file" is also outside this task. I should still search the rest of the project for other mentions of the same bug ID so the cleanup is consistent. The build should confirm that nothing else changed.